The helper methods that find a saved record's row in the data grids use the misspelled prefix "Ddg", while the grids themselves use the "dgd" prefix. Spell these helpers consistently with the grid naming across all the views, so the code reads and searches cleanly. Behaviour stays the same.

In this view, GetIndexDdgClientes walks dgdClientes and matches on code rather than reference, because the reloaded list holds new instances. It falls back to index 0. The save path calls it right after AtualizaDataGridClientes to reselect the saved client. The only problem is the name: "Ddg" transposes the letters of the "dgd" prefix every grid field uses, so searching for dgd-related code misses these helpers.

I'm renaming the private method and its single call site here, leaving the body and the index-0 fallback untouched. The same misspelling appears in the other views: the other Clientes form, CategoriaItens, Profissional, and Itens. Itens has two call sites. All of them get the same treatment so the convention is uniform. The methods are private or default-access, so probably nothing outside each class refers to them, but a full build will confirm it. No new test is needed. Existing behaviour around reselection after save should stay green.